At step 5 of the maternal case save, the physical exam record ("bsxw") for the interview date is never really saved. A blank record stands in for it and the flow always acts as if it were an update. The exam row for that date should be edited when one exists, a new one created otherwise, and the log should reflect which of the two happened.

At current == 5 the code saves the stqk record and then just sets tgRecord to a new, empty PhysicalExamRecord. Nothing ever sets tgIsAdd to true, so the !tgIsAdd branch always runs. It loads the existing "bsxw" row for jbzlMd.jdrq, or keeps the blank tgMdrz, and logs it as the prior value of the update that is always issued. The bug is that tgMd.tgclSave is not called here.

I'll call tgclSave with jbzlMd, jbqkRecord, the ycfid and the "bsxw" type. I'll pass the clid of the row that bSjycftgcl.GetModel finds for that yhid, ycfid, type and jdrq, or null when there is none, so tgclSave can choose between edit and insert and report it back through tgIsAdd. It also returns tgEditsJbqk. I still need to check whether any later code should use that value. The log lookup after the save runs GetModel with the same arguments again. If tgclSave updates that row in place, the "before" snapshot may then reflect the new values, so that needs a look. Tests should check that a date with an existing row gets updated and logged, and that a date with no row gets a new row with tgIsAdd true and no update log.